The Yonlendirme district-detail page builds its navigation targets from the old page keys IlceDersOgretmen and IlceAnaSnav. Elsewhere in the project, redirect targets are now named after menu paths. This page should use the same menu-path keys, so that drilling into a district and going back still reach the right pages with Ders, Ilce and Seviye preserved.

This page has two redirects. On grid selection it sends the user forward with Response.Redirect(..., false), built from Redirect.Yonlendirme.IlceDersOgretmen plus Ders, the selected row's Ilce and Seviye. The back button uses Redirect.Yonlendirme.IlceAnaSnav plus Ders and Seviye. Other Yonlendirme pages are moving to keys named after menu paths, such as Menu_Yonlendirme_IlDers_Ilce, Menu_Yonlendirme_IlDers_Ilce_Okullar and Menu_Yonlendirme_IlDers_Ilce_Okullar_Siniflar. So this page has to reference those keys too. If the old members are being dropped from the Redirect.Yonlendirme enum or class, the page probably won't compile; that needs a check. I map the forward link to the district's schools page, Menu_Yonlendirme_IlDers_Ilce_Okullar, and the back link to Menu_Yonlendirme_IlDers. I keep the query strings and the false endResponse argument exactly as they are. The goal is only to rename the targets, not to change behaviour, so values stay unencoded as before.

A test should check three things. Selecting a district row lands on the schools list for that Ders, Ilce and Seviye. The back button returns to the province-level lesson list on the same Ders and Seviye. And the schools page's own back link, which passes Ders and Seviye but not Ilce, returns here cleanly.